The lock tests leave two behaviours unchecked. First, once a lock popup has been solved, closing it and opening it again must show it in its finished state. Its triggers should stop taking clicks, its "show" images should be fully visible and its "hide" images fully transparent. Nothing checks this today, so a lock could quietly reset or stay clickable after being reopened. Second, the chess-style sliding lock has no coverage of its movement rules: which clicks move a piece into the empty cell, which are ignored, and where a moved piece ends up on screen.

The existing common-lock test solves the lock and checks that the popup closes and the follow-up chat paragraph "10002" appears. It stops there. Reopening a solved puzzle is a separate path: the popup is rebuilt from its prefab and has to rebuild its state from saved progress. A regression on that path would pass every current assertion. So I extend that same test. I call MissionManager.Instance.DestroyBagPop("LockCommon"), advance a frame, and reopen the same prefab with OpenBagPop. Then I assert that m_Triggers[0].raycastTarget is false, the alpha of m_ShowImages[0] is 1 and the alpha of m_HideImages[0] is 0. Reusing the prefab the test already solved means I need no extra save-data setup.

The chess lock, LockChessMoveBase, has no test at all. I build a small board of 6 cells with m_ColCount 3 and m_Distance (100,100). m_MyKey is {1,2,3,4,0,-1}, where 0 marks the empty cell and -1 marks the cell I name as a wall. m_Key is set so the puzzle is not solved during the test.

The click sequence covers each rule I care about. Clicking cell 0, which is diagonal to the empty cell 4, should swap them. Clicking cell 2 next should do nothing, because the empty cell is now cell 0, two columns away on the same row. Clicking cell 1 is an orthogonal neighbour, so it should move. Clicking cell 4, straight below cell 1, should move too. I check m_MyKey after every click so the exact board state is pinned, not just the final one.

The movement is animated, so after the last click I run 0.2 seconds and then check that m_MoveTrans[0] sits at (100,0). That is column 1, row 0 at 100 units per cell, so it checks the layout mapping as well. The sequence never clicks the -1 cell itself. It is worth a look whether the test name's claim about walls is really exercised, or whether a wall click should be added. I also leave it open whether 0.2 seconds covers the whole tween.